The helper types that many controls in SOLVIZA.Windows.Forms depend on are in the wrong place. Utils, which holds touch state and the touch sound, is reached as SOLVIZA.Windows.Forms.Utils. The text/image layout helper sits nested under that Utils class. The TextImageRelationStyle enum is filed under SOLVIZA.Resources. Because of this, controls must spell out long qualified names or pull in loosely related using directives. The wanted outcome is a tidier layout in which callers refer to these helpers by short, sensible names, while the controls paint and react to touch exactly as they do today.

In this control's paint code, three branches position the image the same way. They are the active image, the normal image (in either the pressed or normal state) and the disabled gray copy. Each calls Utils.TextImageRelation.CalculateTextImageRelationRectangle with TextImageRelationStyle, ClientRectangle, the image, an out newClientRect and TextHeight. The result then goes to GraphicsHelper.DrawImageWithDefaultColorKey. The "Utils." prefix reaches the helper as a member nested inside the Utils class. As part of the wider reorganisation, Utils moves to SOLVIZA.Windows, where callers now use SOLVIZA.Windows.Utils.TouchingSound and SOLVIZA.Windows.Utils.TouchEnabled. TextImageRelation stops being nested there and becomes its own type, so the old qualified path will no longer resolve.

My fix here is to call TextImageRelation.CalculateTextImageRelationRectangle directly. It resolves from the SOLVIZA.Windows.Forms namespace, the same way other files now write TextImageRelationStyle.Overlay without the SOLVIZA.Resources prefix. I could instead add an alias or keep a forwarding member on Utils. That would leave two ways to reach the same helper, and the point of the change is to settle on one. The arguments, the out parameter and the draw calls stay exactly as they are. The disabled branch still builds a gray image through ImageConverter.ConvertToGrayWithoutDefaultKeyColor and disposes it after drawing. Behaviour should be identical.

I still need to confirm that the standalone TextImageRelation type is reachable from this namespace. I also need to confirm that nothing else in the project refers to the old nested path or the old enum location, and that the designer-generated code compiles with the short enum name. A test should check that a label with an image lays out to the same rectangle and newClientRect for each TextImageRelationStyle in the enabled, active and disabled states.